The webhook endpoint works around a threading rule that belongs to AvmManager: it locks the manager instance itself before calling CheckAnaliticsEvents. Every caller has to know this, and if one forgets, an event and a pass can use the same database context at once. AvmManager should guard its own context, so any caller can report analytics events safely.

Right now the NotifyEvent handler takes `lock (avmManager)` around the two CheckAnaliticsEvents calls, one for DEVICE_ANALYTICS_START and one for DEVICE_ANALYTICS_STOP. Inside AvmManager, the `lock (this)` around Init() and DoWork() pairs with that outer lock. The manager's locking depends on an outside caller locking the same object, and that coupling breaks as soon as someone calls CheckAnaliticsEvents without the lock. Locking on `this` also lets any outside code take part in, or interfere with, the manager's locking.

I'll give AvmManager a private lock object. Init(), DoWork() and the whole body of CheckAnaliticsEvents, including its early return on an empty list and the SaveChanges call, will all lock on it. The handler then becomes two null-conditional calls. The START and STOP batches now each take the lock on their own, so a pass may run between them. That seems acceptable, because each non-empty batch still calls SaveChanges on its own. A test should check that concurrent webhook calls and running passes never touch `_dbContext` together.